Two things in the game do nothing at the moment. When the captain picks the mayor's offer to start a bandit raid in dialogue, nothing happens. On the office properties screen and on a home's deed card, the buttons to sell a deed, buy a home, rename it or set it as the respawn point have nothing behind them. Each should work: selling and buying should go through, a rename or respawn change should stick and be shown at once, and online play should match the host's view.

The dialogue's choice handler picks the first offer a villager holds from a chain: journey, incident, gear, then leather. A raid offer is never in that chain, so choosing the mayor's line does nothing. The raid code elsewhere in Game gains a RaidChosen that checks RaidOffer, starts the quest and opens the mayor's cutscene. I put it after gear and before leather so the existing offers keep their order. The raid entry point checks its own offer again, so a stale choice is harmless.

On the homes side, PropertiesScreen and HomeDeedScreen already have CloseRequested wired, and I'm adding request events for sell, purchase, rename and respawn. Sell and purchase change money and deeds, so offline I call _homes.Sell or _homes.Buy. If either returns false I stop there. After a sale I reopen the office bench so the list is fresh. A purchase plays the coin and level-up sounds and closes the card. Online I don't touch local state at all: OnlineSell and OnlineHomePurchase let the host settle it, and the host's reply refreshes or closes things. This avoids a local change that the host then contradicts.

Rename and respawn are local changes I apply right away and then tell the host with OnlineHomeSay. I trim the name before sending, and reopen the deed so the card shows the result. Rename needs the card's current sign and passes it to FightRefusesOnTheCard as the card to reopen. Sell, purchase and rename are blocked during a fight by FightRefusesInTheOffice or FightRefusesOnTheCard. Respawn has no such check, which still needs a look. Tests should cover: a mayor offer starting the raid, a failed Buy leaving the card open, a sale rebuilding the office, and online flows not changing deeds before the host answers.